The step editor's display tests do not cover the path a user actually takes. One test only checks that the first row's step-name cell in an empty editor can be opened. Another loads a ready-made constant-current constant-voltage charge step through SetStep and checks that its voltage cell opens. Neither test checks that choosing that step type from the dropdown in a blank row unlocks the row's parameter cells. We want a test that covers this flow from selecting the type to the cells becoming editable, so a regression in it is caught.

Today NewEdit builds a SysConfigParam, calls Init, and opens a StepEdit in edit mode for DevType.type.normal. EmptyEditorTakesFirstStep stops once BeginEdit succeeds on the first row's StepType cell. CccvRowUnlocksItsVoltage goes around the UI entirely: it builds a Step holding a CCCVChg item and an END item, pushes it in through SetStep, and then opens the LimitVolt cell. So the path where a user picks the type in the grid and the row reacts is never tested. I'd rather replace both tests with one test of that path than keep two partial checks.

The new test starts an edit on the StepType cell and casts grid.EditingControl to a ComboBox. It sets SelectedItem to StepType.Text(StepType.type.CCCVChg) and asserts that EndEdit succeeds. Then it goes through LimitCurr, LimitVolt and CutoffCurr. For each one it makes that cell current, asserts BeginEdit, and calls EndEdit before moving on, so no editing control is left open. Those three are the parameters a CCCV charge step needs.

One catch is that the dropdown probably offers only the step types enabled in the settings. If CCCVChg isn't there, setting SelectedItem would quietly do nothing and the test would fail for the wrong reason. So NewEdit has to add StepType.type.CCCVChg to config.sysSet.ListStepType after Init. I still need to check whether Init already puts it there, because adding it twice could duplicate the dropdown entry. Setting SelectedItem programmatically also depends on the committed value reaching the cell on EndEdit. I expect it does, because the grid reads the formatted value from the editing control, but this test will confirm it. Cells that CCCV doesn't use being read-only is a separate check and stays out of scope here.